Under Mono, choosing local taxes in the invoice screen (FacturaControl) fails. This happens both when picking a tax from the catalog and when taxes are loaded into the grid. The code writes the tax type into the grid's type cell by a column name whose letter case differs from the name the grid gives that column. .NET ignores the difference, but Mono does not, so the lookup fails there. Local taxes, including ISH, should load and display correctly on both runtimes.

In both places where FacturaControl copies a local-tax row into dgvImpuestosLocales, the code fills the new row at Rows.Count - 2. It sets loc_ID, loc_nombre and loc_tasa by column name, then writes the tax type through Cells("loc_tipoImpuestoID"). The grid's column is named loc_tipoimpuestoID, with a lowercase "i" in "impuesto". Under .NET the name lookup in the cell collection ignores case, so this works. Under Mono the lookup is case-sensitive, so the cell is not found and the whole load fails before the ISH check even runs.

I will make the cell name match the grid's column name exactly. The alternative is renaming the designer column to match the code, but other screens look up the same column too, including the validation and copy loops in frmImpuestosLocales and FacturaControl33. Following the column's existing name touches less and keeps the screens consistent. The DataRow key row("loc_tipoImpuestoID") is a different lookup, a column of the catalog table rather than the grid, so I leave it alone. Whether that lookup is also case-sensitive under Mono still needs a look.

The same mismatch probably exists in sibling screens, so I am correcting them together. FacturaControl33 has the same two spots. frmImpuestosLocales has "Usar" and the type column. ConstructoresControl has ColImporte and ColTasa. A test should open each screen and load a local tax, including ISH. It should then assert that the type cell holds the catalog value, so a wrong-case name shows up as a failure under Mono.